The scene click-handling code cannot be read. When a player taps or clicks, the input handler calls scene helpers and reads walk-cell fields that have only numbered names. Nobody can tell from the code which call converts screen coordinates, which finds a label, object or door under the cursor, or which cell values hold the approach animation, direction or required box. This slows every fix to clicking and walking. I want these scene helpers and cell fields to have descriptive names that match what they do. Game behaviour must stay exactly the same.

The click path in InputManager converts a pointer position into view coordinates, then runs a series of hit tests. A label is tried first with a flag of true. If there is no label, an object is tried, then a sub-object inside it. Next comes the label again with false, then a door. If nothing is hit, the position is converted into document space and the player walks there. When a target has an approach cell, the handler builds a message, checks the cell's box with IsBoxDone, and may set an animation and a direction from the cell. It then asks the player's object to walk to the cell centre. Every step goes through names like __239, __241, __251, _463, _467, _471, _476 and _481. The only way to follow the flow is to open Scene and SceneCell and work each one out.

The meaning can be taken from the code itself. __268 and __269 return column * 16 + 8 and row * 16 + 8, so they give the pixel centre of a cell: GetX and GetY. The cell format comment in Game lists each approach as one or two name strings, an i32 box, an anim string and an sbyte direction. The approaches come in the order object, label, door, use, and use on a label. That fixes objectBox/objectAnim/objectDir, labelBox/labelAnim/labelDir, doorBox/doorAnim/doorDir, useBox/useAnim/useDir and useLabelBox/useLabelAnim/useLabelDir. The Scene calls fall out the same way: FindLabelAt, FindObjAt, FindSubObjAt and FindDoorAt for the hit tests. ScreenToDocX/Y followed by DocToViewX/Y for the pointer. ViewToDoc for the empty-floor target. RunClickEvents, RunLabelEvent, RunDoorEvent and RunUseLabelEvent for the event triggers.

I considered leaving the names and adding comments at each call site. Comments drift, though, and the same numbered members are used from several files. Renaming the declarations makes every caller readable at once, and the compiler checks each reference. I keep this strictly a rename. No call moves, no condition changes, and the true/false arguments to the label and object lookups stay as they are. Other numbered names that show up here also stay for now: m._44, m._343, m._344, m._269, __206, __288, __289 and _395. They belong to other classes, and pulling them in would widen the change beyond what I can check in one pass.

The declarations have to change together with the callers. That means the Scene method names and fields, and every SceneCell field, including the sceneObj, column and row fields and the unused flag and values the format comment mentions. The scene and cell readers in Game assign these fields by name, so their assignments need the new names too. The format comment should use the same words. I still need to search the project for any remaining reference to the old names, in other input paths or editor scripts. SceneCell is a plain class, so renaming its public fields probably does not affect any Unity-serialized data, but I want to confirm that nothing stores it by field name.

One thing I look at closely is the direction fields. They are sbyte and are copied straight into m._343, and the type must not change during the rename. The box checks also keep their exact form: zero means no requirement, and otherwise IsBoxDone must return true. In the door branch the comparison is written as 0 == cell.doorBox, and I leave that as it is.

Since nothing should behave differently, the main check is that the project builds with no leftover references. A small test should pin down GetX and GetY for a few cells, for example that column 0 gives 8. Beyond that, clicking a label, an object, a door and empty floor should still trigger the same events and walk targets as before.